The zone control no longer compiles after the shared enumeration that describes which part of the 52016 profile is being computed moved under the Archivi namespace. Its members also changed: the old closed-occupied, closed-non-occupied, global and open values became weekday day, weekday night, weekend day and weekend night. The setpoint and setback routine in ctrZone still uses the old path and old names. It needs to build again and treat each new value the same way its old counterpart was treated, so the hours, repetition days and profile choice stay the same.

CalcolaTZone_52016_Temp takes a quando argument of type DIAGNOSI.clZona.E_52016_QUANDO and branches on it in four places. calcolaTSetPoint is true for differenziato_chiusra_OCCUPATA and differenziato_chiusra_NON_OCCUPATA, and the comment says those closed cases read the first profile while all others read the second. In the same two cases rip starts at 7 and drops by cmbDoppioProfilo when chkDoppioProfilo is checked. For globale and differenziato_aperto, rip is the cmbDoppioProfilo value. Inside both hourly loops, the occupied case skips hours outside ini (6) to fine (22), and the non-occupied case skips hours inside that window.

These references break because the enum now probably lives at Archivi.DIAGNOSI.clZona.E_52016_QUANDO with members day, night, we_day and we_night. The unqualified DIAGNOSI path no longer resolves. The other partial pieces of ctrZone are being fixed the same way, with explicit ClGlobal. and clDati. prefixes where bare names used to resolve. So I will write the full Archivi.DIAGNOSI path at every use in this routine too. An Imports line would be shorter, but it could clash with other DIAGNOSI names, and it would break with the explicit style the rest of the class is moving to.

The member mapping is what matters. I map differenziato_chiusra_OCCUPATA to day, differenziato_chiusra_NON_OCCUPATA to night, and globale and differenziato_aperto to we_day and we_night. With that mapping, day and night keep calcolaTSetPoint true, keep rip at 7 minus the double-profile days, and keep their 6–22 hour filters. The weekend values take the cmbDoppioProfilo count and read the second profile. Swapping day and night would silently invert which hours are kept. Swapping the weekday and weekend pairs would give the wrong rip and profile. The routine starts with On Error Resume Next, so mistakes like these produce wrong numbers rather than an exception. I will check all three Select Case blocks and the IIf together so the mapping is identical in each.

Some edge cases I will leave alone. None of the Select Case blocks has a Case Else, so an unexpected value leaves rip at whatever the caller passed and skips the hour filters. That matches today's behaviour for values outside the four listed. The weekend values have no hour filter in the loops, so they still cover all 24 hours, as globale and differenziato_aperto do now. The comments in the loop still talk about occupied and non-occupied. They map cleanly onto day and night, so they can stay. Callers of this routine elsewhere in ctrZone probably pass the old member names too and need the same update, and I still need to look at how the enum is declared to confirm the member names.

A test should call the routine once for each of the four values, with the double-profile checkbox both on and off. It should check that rip is 7, or 7 minus the combo value, for day and night, and equals the combo value for the weekend values. It should also check that hour counts only cover 6–22 for day and only cover 0–5 and 23 for night. Comparing TsetPoint, TsetBack and hour against the results from before the rename, on a fixed grid, would catch any swapped mapping.